When one frame lies along another and parallel to it, the two are not joined. Examples are a short beam resting on top of a longer beam, or two members that overlap in line. The finite element model then leaves the upper member unconnected, so its loads never reach the lower member's supports.

Each end of either frame that sits over the other's span should be tied to that frame, when it is close enough for the two sections to touch. For example, a 2 m beam under uniform load lying along the middle of a 6 m fixed beam should deliver half of wL to each support.

Today `ConnectFrameFrame` sends every pair of control frame and other frame through `ConnectTwoFrame`. `ConnectTwoFrame_Parellel` exists but returns null and is never called. The general routine probably looks for where two axes meet or pass closest, and that is undefined for parallel axes. So parallel pairs, such as a beam on a beam, produce no link. I want to branch on whether the pair is parallel: parallel pairs go to the dedicated routine, and every other pair keeps the current path. `ConnectMidMidLink` stays concatenated as before. I'd rather branch than teach the general routine a degenerate case, because the parallel geometry has its own rule.

The rule is to take each end of frame2 and test it against frame1's span, then do the same with frame1's ends against frame2. An end counts if its projection onto the other axis falls between the start and the end, widened by `ToleranceSameNode` at both sides. It must also not already sit on one of that frame's joints within `Structure.NodeTolerance`, since those are presumably joined elsewhere. For each qualifying end I pair it with the nearest point on the other axis. I keep the pair only if the gap is within the two half-section reaches plus `ElementConnectorManager.ClashCheckTolerance`. A member sitting on top of another is therefore linked, while a distant parallel member is not. When the frames are in line the gap is zero, and the linker should end up as a shared node. Overlapping ends can produce the same pair twice, so I skip any pair whose two points both match an existing linker within tolerance.

The test should pin the physics down. A 2 m beam sits 200 mm above the middle of a 6 m beam fixed at both ends, carrying 10 kN/m. The solve should have no zero pivot, and the model should contain exactly two link elements. Each end reaction of the fixed beam should be 10000 vertically.